The duplicate/current-name lookup filters on the wrong value. The CurrStatus condition is compared against the full scientific name (with authors) rather than the requested status, so both the pending and approved branches return wrong or empty results. The query should compare CurrStatus against the status value the caller passes in, so that lookups by name status actually filter by status.

Right now the method binds three parameters, pSciName, pSciNameFull and pSciNameID, and builds the CurrStatus clause from the marker for pSciNameFull. When currnamestatus converts to 0, the clause is "IsNull(CurrStatus, 0) = 0 or CurrStatus = <full name>". Otherwise it is "CurrStatus = <full name>". So a numeric status column gets compared with a name string. Depending on the provider that either never matches or fails on conversion. The comment above even says the branches compare against pSciNameFull and not a status value. currnamestatus is only used to pick a branch and is never bound.

The fix is to bind currnamestatus as its own parameter. I'll get its marker through SqlBuilder.DbParameterMarker, as the other markers are built, and use that marker in both branches. I'd rather keep it parameterized like its neighbours than format the integer straight into the SQL text. I'll also update the comment to match. The zero branch keeps its null handling, and there CurrStatus = pCurrStatus is redundant but harmless. Since the marker comes from the same helper as the others, named versus positional providers are probably handled the same way, but the parameter order still needs a look for positional providers. A test should check that an approved status returns only rows with that CurrStatus, and that status 0 returns both null and 0 rows.